Saving an award after its attachments change does not behave like other award saves. The attachment paths ask for an extra validation step, so attachments are stored under different rules than the rest of the award. Attachment saves should follow the same save rules as other award saves.

Both attachment paths in this controller call Save(false, validate: true) before RefreshAndRenderAwardAttachmentsGrid and RefreshInternalNoDocs. One sits in the block that then redraws the grid. The other runs even when the upload list is empty, and then saves the award unchanged. The comments want the grid to show what was actually stored, so the save must stay ahead of the redraw. I am changing the save helper so that the validate option goes away. These calls then become plain Save(false). I will not add a separate validation call at each site, because that would keep the two save paths apart.

Another controller calls a bare Save() after its award updates. Once the helper changes, that call has to pass false explicitly. The remaining Save callers still need a look so none of them keeps using the old argument. A test should pin down two things: an attachment upload, including an empty one, still saves before the grid is redrawn, and the saved award matches what the grid shows.